The server URL environment variable name is typed as a literal string in several places: the host program's Main and the start tests. If the name ever changes or is mistyped in one spot, the server override silently stops working. All readers and writers should share one definition of the name, held by the app config.

Today Main reads "RABBIT_SERVER_URL" from the environment, lets a command-line pair override it, and writes the value back under the same literal so later code in the process sees it. StartTests sets the same literal before calling APP_CONFIG.Reset(). Nothing ties these strings to whatever name APP_CONFIG itself reads, so they can drift apart. I'll point both the read and the write in Main, and the test's setter, at APP_CONFIG.ENV_SERVER_URL. That makes APP_CONFIG the owner of the name, since it is what actually reads the variable.

RABBIT_RUN_DIR is still a literal here. I'm leaving it alone because this task is only about the server URL. Behaviour should not change, as long as the constant's value matches the old string, and I still need to confirm that. A test that sets the variable through the constant, resets APP_CONFIG, and checks that the configured server URL is the one set would pin this down. StartTests already follows that pattern against the stub server.